In the site list, approving a site while a search filter is active leaves that site showing in the filtered results. Only the full list drops it. The filtered list should stop showing an approved site right away, without a reload from the server, so it doesn't look still pending.

When a pending-list entry comes back with Ok, the activity removes _bts_wbo from _list_all and restarts paging from page 0. But with a search active, the list being paged is probably _list_sv, the result of FindInsideHadithsList. That is a separate list, so the approved site survives there and reappears. The simplest fix is to remove _bts_wbo from _list_sv as well, and update the comment to match. I prefer that over re-running the search or reloading from the server because it keeps the existing local-removal design. I still need to check that _list_sv is never the same object as _list_all when the query is empty; if it were, the second Remove would just do nothing, which is harmless. Trimming the query text is a small related fix.

The test signs in and opens option 3. It searches "0007", opens item 0, and finishes with Result.Ok. It should then assert "(0 rows)" on the screen. The search should match exactly one site for that assertion to mean anything.